The granular option commands reach the structure helpers through long, inconsistent qualified names. Some files write SelsaTo.Utils.StructureUtils, others SelsaTo.Utils.SpaceClaim.StructureUtils or Utils.SpaceClaim.StructureUtils, and the license checks are qualified the same way. The particle-triangle-rendering command should refer to StructureUtils by its short name, like the other commands, without changing what it does.

Today the particle triangle rendering command calls SelsaTo.Utils.StructureUtils.LoadDynamicsObjects in both its update and execute paths. That path matches how the sibling granular option commands reach the same helper, which they also call through SelsaTo.Utils.StructureUtils. So this file probably does not point at a stale location. I want each call to say just StructureUtils and resolve through a using directive for the namespace the class actually lives in. I still need to check whether this file already has that directive or needs one. Elsewhere a blanket using SelsaTo.Utils is being narrowed to an alias for Physics. My guess is that importing the whole namespace makes the name SpaceClaim ambiguous next to SpaceClaim.Api, so I won't solve this by importing SelsaTo.Utils broadly here either.

The behaviour must stay exactly as it is. IsChecked is set only when the particle system count is greater than 0, and only the first system is read and toggled. The flip also stays outside SpaceClaimUtils.ExecuteTask. This is a pure naming cleanup, so the real check is that the project compiles with no ambiguity errors. A quick manual test should confirm the checkbox still reflects and toggles the first particle system's UseParticleTriangleRendering, and does nothing when there are no systems.